The lesson statistics panel has two faults. When a lesson's stored time will not parse, the panel resets the learner's overall time instead of that lesson's own time, so one bad value wipes a total built up over many lessons. Its graphics are also loaded with backslash paths, which fail outside Windows. A bad lesson time should touch only that lesson, and the panel should load on every platform.

In the draw code, a catch block handles a lesson time that will not parse. It writes "0" into field 5 of the learner's record and draws "0 min 0 s". Elsewhere, field 5 holds the running total time: the lesson-end code adds each lesson's seconds to it. Each lesson's own fields start at 10 and step by iMnoznik per lesson, with the time first. So the fallback erases the learner's total while the broken lesson field stays broken. I'll point the reset at 10 + iIndex * iMnoznik instead. That is the lesson's own time slot, and it follows the layout that the save code uses. The displayed "0 min 0 s" stays as it is. I should check that iIndex here is the zero-based lesson index, like b in the save code, and not the learner index.

The bitmap paths use "Graphics\\…". On Mono the backslash becomes part of the file name, so the load fails. A forward slash works on both Windows and Mono. Other panels get the same change, including the lower-case "graphics\\" names, which a case-sensitive file system would not find either. A test should cover three things: an unparsable lesson time leaves field 5 unchanged, sets only that lesson's time field to "0", and still shows zero time. Constructing the panel should also load its images on a case-sensitive, slash-separated file system.